A step that compares expected values against device values crashes with a null reference error instead of behaving sensibly. This happens when the list of text values is null, or when the element to compare against is missing or has a null value. A missing or null element should simply not count as a match. A null list should leave the request's existing value as it is.

Two spots dereference something that can be null. In the first, textValues is built with a null-conditional, so it can itself be null. It is then passed straight to string.Join, which throws ArgumentNullException on a null collection. When there is no list, I want to keep requestmco.Value as it already is, using its string form, instead of making up an empty string. An empty string could wrongly match a device value. In the second, mcoValue comes from ((JValue)mcoElement)?.Value?.ToString(). That is null when the element or its value is null, and calling mcoValue.Equals then throws. A null check before Equals makes that case a non-match. This keeps the documented rule that only a string with the same text matches.

I could use a static string.Equals or object.Equals instead. But the existing comment leans on String.Equals(object) semantics, so an explicit null guard keeps the intent clearest. The cast to JValue will still throw if mcoElement is some other token type. That is outside this fix and probably still needs a look. Tests should pin down three things. A null textValues keeps the previous value. A null or missing element returns no match rather than throwing. An equal string still matches.